The test harness repeats itself when it reads what a CharParent's chips display. The expression that turns a parent's chips into a string is written out in more than one place. Building the CharChip prefab also looks up the same component over and over. The code should say each of these things once, so that the copies cannot drift apart. What the game prints and what the tests see should stay the same.

The Scenes setup builds a "CharChip" GameObject with a SpriteRenderer and a CharChip. It sets Chr to a sprite array sized to the glyph string read through reflection from CharParent's private static "_decode" field. It then fills each slot by calling chip.GetComponent<CharChip>() again on every pass of the loop. That is a repeated lookup of a component it has just added. I'll keep the reference that AddComponent returns and index its Chr directly. Behaviour is the same: one sprite per glyph, each named by that glyph's character, and the prefab is still registered under "Prefabs/CharChip".

I'm handling the chip text in the same pass. Program.Look and Play.Chips both concatenate each child's sprite name, with a space where the sprite is null. I'll move that into one Program.Chips(Transform) and have both callers use it. Play.Chips still has to find the object by name first. After that, Play no longer needs System.Linq. A test should check that a CharParent's text, including its blanks, reads the same through Play.Chips and through Look.